When several shop rows are on screen, the shared sale-event request countdown runs down faster, because every row subtracts the frame time from it each frame. The countdown should run at real time no matter how many rows exist. Separately, calling UpdateData with a null item should not carry on and set up labels for an item that does not exist.

The sale-event countdown and the requestingSaleEvent flag are both static, so all ShopListItemEx rows share one pending request. The comment says this is so expiring rows collapse into a single call. The update path, though, runs once per row, and each row subtracts Time.deltaTime from countdownToRequestSaleEvent. With N rows the timer drains N times too fast. The fix is to let only the first row that reaches that branch in a given frame decrement the timer. I store the last frame that did so in a static int, set to -1 so the first frame always counts, and compare it with Time.frameCount. I prefer this to moving the timer into some shared manager, which would mean more restructuring. A test should check that the countdown elapses in about the intended time whether one row or many are active.

UpdateData already guards InitFold on shopVO being non-null, but then calls SetPriceLabel and the rest anyway. Those calls probably touch the item's data. Returning early when shopVO is null stops that. I still need to check whether any caller relies on labels being reset when the item is null.